The refresh-pipeline-schemas job view model currently has no way to be built with its job group, time formatter and messages provider. Callers need to create it directly from these dependencies so that its backing fields are filled in. Its Id should also be a clear concatenation of the type name and the pipeline Id.

RefreshPipelineSchemasJobViewModel holds _refreshPipelineSchemasJobGroup and _refreshPipelineInputSchemaMessagesProvider, but as shown it declares no constructor that assigns them. As a result Id and CaptionArguments would dereference an unset job group. I'm giving it a constructor that takes the RefreshPipelineSchemasJobGroup, an ITimeFormatter and the messages provider. It passes a new AggregateJobStateProvider over the group to the base, the same way ProfilePipelineJobGroupViewModel and ProcessPipelineJobGroupViewModel handle their groups. Sibling view models like ValidatingRefreshPipelineInputSchemaJobViewModel and RefreshPipelineConfigurationJobViewModel get matching constructors at the same time.

Id currently relies on GetType() + Pipeline.Id, which only works through implicit string concatenation. I'm writing GetType().ToString() explicitly so it matches CleanupWarehouseJobViewModel and the resulting string stays the same. A test should build the view model around a group for a known pipeline and check two things: Id equals the type's full name followed by that pipeline Id, and two different pipelines give distinct Ids. Call sites that create this view model probably need checking so they supply the new arguments.